Completing a recurring task and accepting the next occurrence sometimes creates a copy due on the very occurrence just finished. For example, a weekly task due tomorrow, completed today, reappears for tomorrow. The new copy should be due at the occurrence after the completed one, so the same occurrence never comes back.

Right now the next due date comes from calling GetNextOccurence on the recurrence's InEffect date, searching from DateTime.Today.AddDays(1). That only works when the occurrence being completed falls on today. If the occurrence the matrix shows is later, such as a weekly task whose InEffect is tomorrow, the search from tomorrow lands on that same occurrence, and the copy duplicates it. The copy's Recurrence also keeps the original InEffect, so its schedule still points back at the old anchor.

I'll first find the occurrence being completed by searching from today, which is presumably the one the matrix shows. Then I'll search again from the day after it to get the next one. Anchoring on done instead of adding a fixed offset to today handles both cases: a task due today and one due later. I'll also set the copy's InEffect to next, so its own recurrence starts at its first due date. A test should cover two weekly tasks, one starting today and one starting tomorrow. After completing both with "Yes", each should have exactly one new copy, and that copy should be due a full period after the completed occurrence.